In the Fanuc backup settings control, choosing an output style in the combo box does not reliably reach the saved backup configuration, and a loaded configuration's style may not show as selected. The selected output style should always match config.BackupStyle.OutputStyle both ways, so the chosen output format is the one the backup actually uses.

Right now the bind step clears OutputStyleComboBox's data bindings, sets its Text, and adds a binding from "Text" to BackupStyle.OutputStyle with OnPropertyChanged. The SelectedIndexChanged handler only calls BindOutputStyle with the selected item, then OnSettingsChanged. It never writes to the config. So whether the config gets updated depends on the Text binding firing, and for a list-style combo that is probably unreliable. Setting Text on a drop-down list also does not necessarily select the matching item. I want one explicit path instead. On load, set SelectedIndex from Items.IndexOf(config.BackupStyle.OutputStyle). In the handler, copy SelectedItem into m_Config.BackupStyle.OutputStyle, then call BindOutputStyle with that value.

Edge cases: if the stored style is not in Items, IndexOf gives -1. That clears the selection and SelectedItem becomes null, so the handler must skip when SelectedItem is null and not overwrite the config with null. OnSettingsChanged still fires either way. A test should load the control with a style, check the selected item, change the selection, and check that the config's OutputStyle follows.